When the panel's conversation is replaced, the join-conversation created and removed events from the previous conversation stay wired to the panel. The old conversation can then still drive the panel, and the panel is kept alive longer than it should be. The old conversation's join events should be fully released on switch, like its other events.

The property-change handler has two branches. For the old conversation, it detaches StartRecordingFailed, RecordingStopped and the other conversation handlers, and it also drops the NewConversationAllowedUpdate subscription on the shared conversation service. For the new conversation, it attaches those same handlers plus JoinConversationCreated and JoinConversationRemoved. The join events are never detached, and the comment there admits it. So every switch leaves a live reference from the old conversation to the panel. Join notifications from a stale conversation can reach the panel, and the old conversation probably keeps the panel from being collected.

The fix is to add matching -= calls for onJoinConversationCreated and onJoinConversationRemoved in the old-value branch, next to the other detaches, and to update the comment. I'm not changing to weak events, because the rest of the handler already uses explicit pairing. A test should switch conversations, raise the join events on the old one, and check that the panel does not react.